The email-sending code in our services layer is hard to read because of its local names. The message built for sending is called `m1`, which says nothing about what it holds. In the helper that turns a `MailMessage` into a stream, the buffer is named `_fileStream` even though it is a `MemoryStream` and never touches a file. That name suggests the wrong thing to anyone reading or changing the attachment and MIME-writing logic. I want clear, accurate names throughout this code, with no change in how emails are built, sent or logged.

The sending method builds a `MailMessage` named `m1` from the email record. It sets From and Subject, adds each To address from a comma-split list, adds non-empty CC entries, adds an optional ReplyTo, adds plain-text and HTML alternate views when the body is non-null, and attaches a file when one is set. It then passes `m1` to `ConvertMailMessageToMemoryStream` and sends the result as a raw SES message. The helper creates a `MemoryStream` called `_fileStream`. It writes into it either through MimeKit, when `System.Net.Mail.MailWriter` cannot be found, or through the reflected `MailWriter`. It returns that stream from both paths.

Neither name causes a runtime fault. The problem is only that the names mislead. `m1` reads like a leftover temporary and gives no hint that it is the one message everything else is built around. `_fileStream` is worse: the underscore prefix looks like a field, and "file" sits right next to code that really does deal with files, namely the `FileStream` check for attachment names. A reader could easily think the MIME output goes to disk. In the sending method the `using` variable that receives the helper's result is already called `memoryStream`, so naming the helper's local the same way makes the two ends match.

I rename `m1` to `poruka` ("message") and `_fileStream` to `memoryStream`. I keep this to a rename of locals and leave the reflected-writer code, the Mono/MimeKit branch and the attachment handling alone. I also leave the other underscore-prefixed reflection locals such as `_mailWriterType` and `_mailWriter` as they are. Their names are odd, but they are at least accurate, and renaming them would widen the change without making anything clearer. Naming the message `message` is another option, but the helper's parameter already uses that name. A different word in the sending method keeps the two scopes easy to tell apart when I read them side by side.

Every use has to follow the rename. That covers the To, CC and ReplyTo additions, both `AlternateViews.Add` calls, `Attachments.Add` in the attachment block, and the argument to `ConvertMailMessageToMemoryStream`. In the helper it covers the MimeKit `WriteTo` target, both returns, and the object array passed to the `MailWriter` constructor through `Invoke`. Reflection finds only a type, a constructor and methods, by name and signature. It never finds a local variable by name, so the rename cannot break the reflected path. Both names are locals, so no caller outside these methods needs to change.

Behaviour stays the same. The stream is still created once, filled by whichever writer is available, and handed back to the caller. The caller still owns it and disposes it in its `using` block after the response and archive logging. The `using` declaration on the message still disposes it, along with its views and attachment, when the method ends. I need to check that no other local in either method already uses the new names, so that nothing is shadowed.

Tests don't need new cases. The existing ones that send an email or convert a message should pass unchanged. If there is a test that checks the raw MIME output, it should cover both writer paths: the message keeps its recipients, the plain-then-HTML view order and the attachment file name, and the helper still returns a readable stream the caller can dispose.